The shop profit list still reads the logged-in username from the old status-bar label on the main form, and picks its report connection from the smartphone switch setting. Other screens now read the username label on the main form and use the control connection switch. This screen should do the same, so that its permission lookup and report source agree with the rest of the application.

On load, frm_Shop_List_Profits queries tb_User_Account using Frm_main.StatusLbl_Username.Text. It then reads Chk_12 from Rows(0), which throws when no account row matches. Later, the report data source takes Cn_Report when My.Settings.Swicht_ConnectionString_Smartphone is empty and Cn_Report2 otherwise. The SQL is the same on either branch. The sibling forms (frm_Recive_Prd_List, frm_Cut_Stock_Prd_List, frm_Bil_Tranfer_Ad, frm_Bil_Recive_Ad) are moving to Frm_main.Lbl_Username and Swicht_ConnectionString_Control. Left alone, this form would keep reading a different label and could point the report at a different server than the stock and bill screens. If the old label no longer exists, it probably would not compile.

I'm renaming the two references and leaving the quote escaping and the branch structure as they are. Nothing here calls for an abstraction. I still need to check that Lbl_Username is filled before this form opens, so the Rows(0) lookup finds a row. I also need to check that the Control setting exists in the settings file. A test should confirm that the Chk_12 lookup succeeds for a logged-in user, and that flipping the Control setting switches the report between Cn_Report and Cn_Report2.